The episode unlock check in TouchEpisode copies episodeUnlockKeys into a throwaway local array and loops over that alias. It does the same thing as using the field directly, but it is harder to read. The loop should read the field directly, with unchanged unlock behaviour and log output.

Right now, when episodeLocked is set and episodeUnlockKeys is non-empty, the code assigns the field to a local keys array. It then iterates over keys, counts each PlayerPrefs.HasKey hit, and prints a "couldn't find key" message for each miss. At the end it compares foundKeys to episodeUnlockKeys.Length, so the alias and the field are mixed in one block. The local only copies the reference, so removing it cannot change results. The field cannot be reassigned partway through the loop. Indexing the field directly makes the loop bound, the lookup and the final comparison all name the same thing.

The coin activation script has the same pattern, a _source alias with a cached _len. It is cleaned up the same way so the two stay consistent. No behaviour changes, so a check only needs to confirm the same outcomes as before. When all keys are present, the episode unlocks. When any key is missing, it stays locked and one message is printed per missing key.